The feed list view sets its empty-state message and checks whether data has loaded through casts to the base list type and an unclear member, YIN. That makes the load and error handling hard to read and to maintain. These spots should use the base list's meaningful members instead, with the behaviour unchanged.

Today the feed view writes the localized empty message through ((UR<VKL>)this).YIN, both after a successful load and in FeedErrorHandler. In the error handler it also reads that same YIN to decide whether nothing has loaded yet. The same member name is written as the empty text and read as the loaded-data check. That is confusing, and the null check may not mean what its comment says. Neighbouring list views are moving to readable base members such as Initialize, InternalHandleDataTaskCompleted, viewHolderType and ResolveDataSource, so this file should match them.

I will set EmptyText wherever the empty message is assigned: after load, on a BadRequest web error, and on non-web errors. I will test Data == null before calling SQN with an empty list. That keeps the rule that an error does not wipe out posts already shown. I need to check that Data really is the list's loaded items and not the empty text. A test should check that an error after a successful load keeps the items, and that an error before any load shows an empty list with the message.